The import tool talks to several of the accounting system's SOAP web services: authentication (in two variants), balances, transactions, budgets and company search. Today the endpoint addresses for these services cannot be set through the application's configuration. Any change of address, such as moving to a newer API host or pointing at a test environment, means rebuilding the tool. Each service address should be readable from the application configuration, with a sensible built-in default for each one, so the tool runs unchanged out of the box and an operator can redirect any endpoint by editing config alone.

The generated settings class currently holds only the `defaultInstance` plumbing. It exposes no properties at all, so nothing gives the web service proxies an address from configuration. The proxies under the `ControllerImport.ws` namespaces for Authenticate, Authenticate2, BalanceService, TransactionService, BudgetService and CompanyService are probably generated with dynamic URL behaviour. That kind of proxy expects a matching settings property, named after the proxy's namespace and class, which its constructor reads. Without those properties the addresses are either fixed at generation time or the proxy code cannot resolve its setting. Either way, the endpoint cannot be changed without a rebuild.

I will add one read-only property per web reference. Each is application-scoped, carries the `WebServiceUrl` special-setting marker and has a default value attribute holding the service's current endpoint. The names follow the pattern the proxy generator expects, for example `ControllerImport_ws_CompanyService_CompanyService`. Each getter reads through the settings indexer, as the generated code does. I considered keeping the addresses hard-coded in the proxies or in the import code. That would leave redirecting an endpoint as a code change, which is exactly what I want to avoid. The application-scoped designer setting is the mechanism this settings class already exists for.

Some edge cases matter. Application scope means the values are read-only at runtime, so there are no setters, and that is intended: these are deployment choices, not per-user preferences. The defaults are a mix. Authenticate and BalanceService point at an older web-services host, while Authenticate2, TransactionService, BudgetService and CompanyService point at the versioned API host. I will keep each default exactly as the service currently expects rather than normalise them, since a wrong path would only fail at call time. It is unclear why two authentication references exist, and I will keep both until I know which one the import flow uses.

Some things change alongside this. The `applicationSettings` section in the app config and the `.settings` source need matching entries, or the designer will regenerate the class without them. I also need to check that each proxy's constructor actually reads its setting. The company import path already builds a `CompanyService` proxy and attaches the `cookie2` container. While I'm there, I'm renaming that local from `service` to `companyService` for clarity. The cookie file binder also has to allow `object` and `CompareInfo`, because the sorted lists inside a `CookieContainer` hold them. Otherwise reading the saved cookies ends in an exception before any service call happens.

A test should check four things. With no config override, each property returns its built-in default. An override in the app config takes precedence. A freshly constructed proxy of each type reports the configured URL. A saved `CookieContainer` round-trips through the binder without the "Type not allowed" exception.